The GSTR-1 offline upload gets unregistered (B2C) sales wrong when an invoice has more than one line. The B2C excel-upload query gives every line its whole invoice's total as InvValue, but the offline sections treat it as that line's own value. A two-line B2CL invoice's value comes out doubled in the JSON, an invoice can be pushed over the 2.5 lakh B2CL limit when it should not be, and the HSN summary's total value is inflated. The invoice value should count the B2C total once, and the HSN totals should match the GSTR-1 screen.

InvoiceTotals groups lines by invoice number, voucher type, round-off, other charges and discount. It then regroups by InvoiceKey, and for each invoice it sums every line's InvValue and adds the round-off, other charges and discount once. The HSN region builds each ExcelHSN's TotalValue by summing InvValue over the lines that share HSN, product, units and rate. Both rest on one assumption: InvValue is the line's own value. That holds for the B2B query. It does not hold for the B2C one, which carries the invoice's total on each of its lines.

So a B2C invoice with two lines of 150000 at 18% going to state 27 has 354000 on each line. InvoiceTotals reports 708000 for it. The B2CL entry's val is doubled, and SectionOf can class an invoice as B2CL when its real value sits below the limit. The HSN row for rate 18 picks up the invoice total twice as well. Fixing the B2C query to return per-line values would touch other consumers, probably including the GSTR-1 screen's own summaries. I would rather leave the query alone and read its rows correctly here.

In InvoiceTotals I branch on Document. For a B2C group I take the first line's InvValue, since all of its lines carry the same total. For anything else I keep summing, then add round-off, other charges and discount once as before. For HSN, a B2C line's TotalValue becomes its parts: taxable value plus IGST, CGST, SGST and cess. That is how the GSTR-1 screen's B2CS HSN summary takes it. Other documents keep InvValue. I will leave comments saying why, including that GetB2CGSTR1InvoicesforExcelUpload sums the total over the invoice.

There is an edge case. The first grouping includes RoundOff, OtherCharges and Discount, so if one B2C invoice's lines ever differed in those, each subgroup would contribute the whole invoice total. The query probably gives them the same value per invoice, but that still needs a look. Export lines keep the summing path. Whether the export query's InvValue is per line is also worth checking, though it is outside this fix.

The existing B2CL-limit test builds two 125000 lines whose InvValue comes from the helper, which is the line value. Under the new reading that invoice would total 125000.4 and fall out of B2CL. The fixture has to set both lines' InvValue to 250000, as the real query would, so that the 250000.4 total and the B2CL verdict still test the limit. I will also update the helper's comment to say the B2B query's InvValue is the line's value and the B2C query's is the invoice's total.

In the period test, I replace the single 300000 B2C line with two 150000 lines at 18% to state 27, each carrying InvValue 354000. The B2CL entry's pos is already asserted. I add that its single invoice's val is 354000, not double. I also pin the rate-18 HSN TotalValue at 356360. That figure is the B2B line of 2000 at 18% (2360) plus the two B2C lines from their parts (177000 each). Together these catch both the doubled invoice value and the inflated HSN total.